Looking up an inhabitant record sometimes returns nothing, or returns a half-filled record that looks like success. A patient who holds two cards with status 1 or 3 gets no record at all. When the death date, or the birth date in the lookup by card or code, is empty in the database, the caller gets a partly filled record with a positive return value. Both lookups should return the record for such patients. Empty dates should not break the lookup. Any failure that does happen should come back as a clear failure, not a partial record.

Both inhabitant lookups in this service, m_lngGetInhabitantRecord and the other lookup above it, run a parameterised query through lngGetDataTableWithParameters. They fill p_objRecord only when ret is positive and the table has exactly one row. The query joins to the card table. A patient holding two cards with status 1 or 3 therefore comes back as two rows, and the exact-one-row test leaves p_objRecord null even though the patient exists. The comments already say those rows come through the card join. The rule that drops them protects nothing and only loses real patients.

I'll relax the test to more than zero rows and read Rows[0]. I thought about removing the duplicates in the SQL instead. A DISTINCT would not help, because the card column is exactly what differs, and changing the join would change which card the record carries in every case, not only the duplicate one. Taking the first row keeps the query as it is. The zero-row case stays the same: p_objRecord stays null while ret can still be positive, so callers still have to test the record as well as ret. The summary comment on m_lngGetInhabitantRecord needs to say "unless a row is found" instead of "exactly one".

The second problem is conversion. Both methods assign p_objRecord before reading the fields. Convert.ToDateTime on a DBNull DEATHDATE_DAT throws, and so does BIRTH_DAT in m_lngGetInhabitantRecord. The catch only logs, so the caller gets a partly filled record with ret still at the positive query result. A missing death date is the normal state for a living person, so this likely hits most records. I'll map DBNull to DateTime.MinValue for DEATHDATE_DAT in both methods and for BIRTH_DAT in m_lngGetInhabitantRecord. This matches what the comment says the lookup by code already does for birth date.

That does not cover every conversion. ENABLEDDATE_DAT, DISABLEDDATE_DAT and the Convert.ToInt32 on ARCHIVESSTATUS_INT can still throw. I should still check whether those columns can be null in practice. Whatever the answer, a throw must not leave a partial record behind. So in both catch blocks, after logging, I'll set p_objRecord to null and ret to 0. I considered filling a local object and assigning it only at the end. That would fix only the field-reading path, while clearing in the catch also covers a throw from the privilege check or from the query itself. In the first method the catch comment has to change, since it currently says ret keeps whatever value it had reached.

Callers probably need a look. Any that treated a null record with a positive ret as "duplicate cards", or that used the partial record after an exception, will behave differently. After this change, ret 0 means failure, a null record with a positive ret means no row, and a filled record means found. Where a caller checks only ret > 0, a conversion failure now shows up as a failure instead of slipping through.

Tests should cover a patient with two qualifying cards, where both lookups must return a filled record with the fields from the first row. They should check that a null DEATHDATE_DAT gives DateTime.MinValue in both methods, and that a null BIRTH_DAT does the same in m_lngGetInhabitantRecord. A row with a null ENABLEDDATE_DAT must give a null record and a return of 0. When no row matches, the record must stay null and ret must be the query's own result. One more check should confirm that a patient with exactly one card comes back unchanged from today.